The list-spread admin pages under VelbeVio.Admin.Tem.Spread, and the style-module page, refer to the business classes ListSpread, StyleModule, List and Class by short names. Those short names can resolve to the wrong type or namespace, which makes the build fail or be fragile. These pages need to bind reliably to the Web.UI.Admin.Tem business classes so they compile and keep working as they do now: viewing, saving and regenerating list spread styles.

This page sits in namespace VelbeVio.Admin.Tem.Spread. It creates ListSpread, StyleModule and List objects and calls View on them, relying on a using directive for Web.UI.Admin.Tem. C# checks enclosing namespaces before it checks using directives. A namespace VelbeVio.Admin.Tem.StyleModule exists, so inside VelbeVio.Admin.Tem.* the bare name StyleModule probably binds to that namespace and not to the class. List and ListSpread are probably exposed to the same kind of collision from other names in scope. A short name like List is also easy to misread. Another page already has to write UI.Admin.Tem.List and still uses a bare Class elsewhere, so the pattern is systemic.

I could add using aliases or rename the page namespaces. Renaming the namespaces affects routing and every .aspx Inherits attribute. Aliases add yet another name to track. I'll spell out Web.UI.Admin.Tem.ListSpread, StyleModule and List in full. That matches how the model types are already written, as Web.Model.Admin.Tem.ListSpread, and it keeps each reference unambiguous without changing behaviour. Static calls such as ListSpread.CssModiTime and List.CreateCss need the same treatment, and so do declarations that are assigned later. The sibling Spread pages and the StyleModule list page need the same edits. In some of them WindowsReturn should also be qualified as VelbeVio.Window.WindowsReturn, and an unused using VelbeVio.Window.Selected dropped. The check is that the project builds cleanly. Loading a spread by id, saving CSS with a style module id, and the fallback lookup through List.View should behave as they did before.